The menu scene is missing some screen furniture. There is no frame-rate readout, and the pause button and points label sit in fixed places. On a narrow 16:9 screen they look wrong. A frame-rate display should show over every screen and toggle with T. The pause button should sit in the top corner for the screen's aspect, and the points should shrink on 16:9.

The menu scene builder fills the menu controller (mc) and then builds each menu. Nothing puts a frame counter on screen. In the in-game menu, the cross-air gets its fading and rotation speeds, but the pause button and point label get no adjustment for screen shape. I want the frame counter visible whatever menu is open, so I parent its label, "fpsLabel", straight to mc.transform rather than to any single menu. It then outlives menu switches, and FPSCounter handles the T toggle itself. I add the label right after B.Fill(mc) so the controller's fields are already set.

For layout I use the existing aspect components rather than computing positions in code. AspectRatioAnchor goes on the pause button, with 4:3 at (-420, 580) and 16:9 at (-300, 580). AspectRatioStretch goes on the point label, with scale16_9 at 0.8. A test should check that the label exists under the controller with FPSCounter attached, and that these values are set.